The zombie-on-car handling class is hard to read and maintain because many of its local variables have names that mislead or say nothing. `returnForce` holds a count of knocked-off zombies, not a force. A variable named `x` holds a Z coordinate. `i` looks like a loop index but is a travel offset. Others are called `flag`, `temp`, `temp2`, `v`, `y1` or `hitten`. Please give these locals names that say what they hold, so the hit, jump and fall-off logic can be followed. Gameplay behaviour must not change at all.

This class tracks zombies clinging to the player's vehicle. It decides when a zombie lands on the car or misses it, applies gun hits to the left and right zombies, and throws killed zombies off with blood effects. The logic works, but it is hard to follow because the local names hide their meaning. In `gunFireAction`, the result of `hitLeftSideZombies` or `hitRightSideZombies` goes into `returnForce`, yet those methods return a kill tally they call `killcount`. In the dead-zombie branch, `float x` is written into the Z component of the new position. In both hit methods, `int i` is `UserPrefs.TravelFactor` divided by 4.5 and truncated, then added to the zombie's Z position, so it is an offset and not an index.

I want to rename only locals, so that no signature, field or caller changes. The names should follow what each value does. The hit methods' tally becomes `knockedOff`, and I use the same name in `gunFireAction` so the value reads the same along its whole path. `hitten` in `toggleHealthBar` becomes `found`. In `isVehicleMissed`, `temp` and `temp2` become `distanceFromJump` and `distanceFromZombie`, since one measures from `ZombiezPosition` and the other from the zombie. `flag` becomes `missed` there and `onVehicle` in `isOnVehicelNow`. `v` in `displayBloodSpots` becomes `direction`, because it only sets the sign of the particle X velocity. The position temporaries become `posX`, `posY` and `offsetZ`, to match the `posZ` the code already uses. Reusing `posZ` inside the same blocks is fine, because the old `x` lives in a different method.

I am not turning the duplicated left and right hit code into a shared helper, and I am not converting the int-as-bool in `toggleHealthBar`. Both would be tempting, but they change structure, and I want every line to be checkable as behaviour-neutral. The method name `isOnVehicelNow` is misspelled, but it is a member name, so renaming it belongs to a separate change.

A few oddities must survive exactly as they are. `hitLeftSideZombies` starts its tally at 4 while `hitRightSideZombies` starts at 0. Each side adds 1 for the front zombie and 2 for the rear. So the two ranges never overlap, and callers of `gunFireAction` probably decode the side from the value. I am keeping both starting values, and whether callers depend on this still needs a look. `isOnVehicelNow` compares absolute differences with `<= (0)`, so it is true only when the points match exactly. `isVehicleMissed` keeps its `> 30` and `< 7` thresholds. The order of the `direction` branches and the `break` in the health-bar loop stay the same.

I must make sure no renamed local clashes with a field or with an outer variable in the same method. C# would reject a clash with an outer local at compile time, but a local may shadow a field without complaint, so a clean build is only the first check. I also need every use of each old name replaced. A missed `i` or `y1` would fail to compile rather than silently read a field, unless a field with that name exists, and that is worth confirming.

Tests should show that nothing observable moved. `gunFireAction` should return the same values for each side code 1 to 4, with the left side still offset by 4. `isVehicleMissed` should return true only when the distance from the jump point is above 30 and the distance from the zombie is below 7. `toggleHealthBar` should still return false when no child named "HealthBar" exists. A killed zombie should still be pushed forward in Z by the truncated travel offset, and raised by 1 in Y on the Formula1 and SportsCar vehicles.